In the serial-test component's Decode method, a shared scratch variable tvalue is filled from SwitchData and then copied straight into SendBuffer[0], Baud or N. This indirection adds noise. The other Decode handlers are being tidied the same way, and this one should read as plainly without changing behaviour.

Today Decode declares an int tvalue. The CMD_SendData, CMD_SetBaud and CMD_SetN branches each store SwitchData(Buffer,4) in it and then copy it on. SendData casts it to byte for SendBuffer[0] before writing one byte to the port if p is open. SetBaud sets Baud and then pushes it to p.BaudRate. SetN sets N. The temporary is never read anywhere else, so it carries no state between branches. I can assign SwitchData's result directly in each place and drop the declaration.

The byte cast in SendData must stay exactly where it is so truncation is unchanged. Baud must still be assigned before p.BaudRate uses it. I should check that nothing further down in Decode, such as the Command == 162 branch or later ones, still reads tvalue. If something does, removing the declaration will fail to compile. The sibling Decode methods get the same cleanup. A test only needs to confirm that these three commands still set SendBuffer[0], Baud and N as before.